The import tests decide that an import has finished and produced an error file by checking that "display:none" no longer appears anywhere in the page or dialog markup. That check can pass for the wrong reason. The tests should wait until the "下载" error-file button itself is actually visible.

In the custom import test, after Submit the wait asserts only that "display:none" is absent from Cut.Markup as a whole. That is a weak signal. Any other hidden element on the page keeps the string in the markup, and its disappearance says nothing about the error-file download button. Sibling tests use Dialog.InnerHtml or Act, so the same intent is spelled three ways. The right target is the download button and its ancestors.

I am adding a shared helper in the base test class, WaitForErrorFile. It takes the last "下载" button in the dialog and walks up through ParentElement. At each level it asserts that the style attribute does not contain "display:none", and it retries inside Act. Each import test then calls this one helper after Submit. What the test must pin down is that the button is visible, not how the markup looks. The custom test then goes on to assert the imported row and the total count of 2.